The quantities visualizer properties expose methods whose names say little about what they return or do. Some are single letters, and one is called "view list" although it returns the checked story objects. The "apply" and "ignore" type lists really control which elements become transparent and which are hidden. Callers are hard to read and easy to misuse, so each method should be named after what it actually does, with no change in behavior.

Right now the report builder and AdjustElements get their objects from props.GetViewList(). Another part of the plugin, where the bounding and geometry lists are built, calls props.p() for what looks like the same set of checked story objects. The comment in AdjustElements already explains the two type lists. With remove set, both lists are empty, so nothing is hidden and every construction element loses its transparency. That tells me GetApplyTypeList holds the types to make transparent and GetIgnoreTypeList holds the types to hide. The opaque p() and Q() (the latter applies the dissection settings) are worse still.

I'll rename each method on the properties class to match its role and update every caller in the same step. I won't keep the old names as thin aliases, because two names for one thing is how p() and GetViewList probably drifted apart in the first place. Other files call these members too, so the compiler has to confirm that no old name is left anywhere. Nothing should behave differently. A test should check that the report sections, the hidden and transparent element sets, and the reset path with remove set all produce the same results as before.